The test suite has no shared way to produce a Raima formula book, meaning one with its Raima files in its folder and no SQL database yet. Only the SqlUpdate sync test builds one, through its own private helper that always names the book "Sync Book". The Dalmelor tests now need such a book too. They want to show that the program's start converts an installed book that is not on schema 2, and that /update converts it from its Raima files. Test setup should offer one reusable way to create a named Raima book in any folder under any part number.

Today the only code that makes a Raima formula book is a private static CreateBook in the SqlUpdate sync test. It fills a NameDat with the delimiters: Ounces and Shots, major unit 1, minor unit 48. It builds one colour, Sky (S-1), in INT/FLAT, Base 1, a gallon of 1 oz 24 shots of R. It wraps that in MelbezaDatabaseConverterData, with a Gallon can of volume 128. Then it calls FormulaBookDaoRaima.CreateFormulaBook with a fresh MRConfigDao, RaimaDao and Linker. The creator writes NAME.DAT, but the file is read as name.dat and file names are case-sensitive here, so the helper also copies the file to that name. The test runs the helper through FreshDomain.Run, as if an earlier run had made it. The book name "Sync Book" is hard-coded.

The Dalmelor fixture now needs the same book. It has to install an extra formula book in CD.DAT beside its own databases, one with no SQL database, so a start test can check VerifyVersion2Schema → SqlSchemaUpdater.UpdateSqlDatabase. The /update test needs it too. Copying the helper a second time would invite drift, so I am moving it into TestDatabases. That class already holds the SQL-side builders for formula books, so it is the natural home. I am adding a name parameter so each caller can label its book.

The method has to stay public and static, take only strings, and return object. FreshDomain.Run<object> calls it by type and method name in a fresh domain, and the fixture and the sync test will both pass typeof(TestDatabases) and nameof(CreateRaimaFormulaBook). The body stays the same as the old helper, so the sync test should behave as before once it passes "Sync Book". The file gains usings for collections, EvreRo.Dao, RaimaNet.Dao, Linking, MVVM and Enterprise.Tests.EvreRo, which the converter types and RecordingLogger come from. The File.Copy will throw if name.dat already exists, so callers should probably always give it a fresh folder. The fixture does this with a new random 705- part number, and the sync test deletes its installation path beforehand.

For coverage, the sync test keeps guarding that the book is readable after the move. The new Dalmelor start test should pin down that the converted book lists exactly "Sky". It should also check that the fixture's own schema-2 book keeps its colours, and it should uninstall the extra book afterwards.